In OnBtnSetLdapFlags, the local variable holding the LDAP flags dialog is called `ldapauthenticationTypes`. That name reads like the flags value, not the form, and it nearly collides with the `m_ldapAuthenticationTypes` field. Rename it so the handler is easier to read. Behaviour must not change.

The handler builds a FormAdFlags from m_ldapAuthenticationTypes and shows it modally. It then reads LdapAuthenticationTypes back into the field however the dialog was closed, and calls SetFlags. The local is named ldapauthenticationTypes, with a lowercase "a". That makes the line reading the property back look like it assigns one flags value to another, when it is really reading off the form. I'll call it formAdFlags, after its type, which also fits the other naming fixes in this cleanup: sourse becomes source, and the combo boxes become comboLogLevel and comboParserOptions.

This is only a rename of a local inside a using block, so nothing outside the method can refer to it. I'll leave the read-back on cancel as it is, because the comment there describes that behaviour and this isn't the place to change it. No new test is needed. The existing build and tests should pass unchanged, and the flags value should still be read from the dialog and passed through SetFlags as before.